Three faults in the Excel client need fixing. First, copying a worksheet from another workbook file leaves that file open when the file cannot be loaded. It stays locked until the process ends, so it cannot be rewritten or replaced. Second, when reading rows into a table, a cell that fails to read is skipped silently. Every later value in that row then lands in the wrong column. Third, the "strong" and "enhanced" encryption choices each apply the wrong provider. Workbooks should get the provider the user picked, failed cells should leave a blank, and failed copies should release the source file.

In the copy-worksheet path for another workbook, the code opens a FileStream on SourceWorkbook and chooses LoadOptions from the file extension. It then builds workbook2 from the stream and calls excleFile.Close() directly after the constructor. The finally block does nothing. If the Workbook constructor throws, for example on a file that is not a real workbook, the close never runs and the handle leaks. I'll declare the stream next to workbook2, before the try, and close it with a null check in the finally. That covers the success path, the failure path, and the Same path, where no stream is ever opened. I prefer this to a using block because it keeps the existing try/catch structure and whatever error mapping the catch already does. A test should copy from a file holding plain text and assert that the ActivityException comes back. The test in the other file expects the WorksheetExist code there. It should then write to that same path again, which only works if the handle has been released.

In the two row-building loops, each cell read sits in a try whose catch swallows the exception and adds nothing to myDataRow. That makes the row shorter than the header and shifts later cells left. Adding string.Empty in the catch keeps positions aligned. I still need to check that nothing inside the try can throw after it has already added to the row, because that would produce a duplicate entry.

The encryption mapping is shifted by one. STRONG currently passes EnhancedCryptographicProviderV1 and ENHANCED passes Compatible. STRONG should map to StrongCryptographicProvider and ENHANCED to EnhancedCryptographicProviderV1. The XOR branch and KeyLength handling stay as they are.

Alongside this, the binders are being adjusted so that SAVE="YES" no longer forces DoNotSave. The native get-cell binder is also being changed to keep its formatted flag across save and load. Those changes have their own tests, so this file only needs the three fixes above.